The practice-game tests wipe the stand-alone client's logged errors at several points, so anything logged during startup, menu loading or combat setup is silently discarded. Every error logged in a test run should stay visible and count against the test, so real problems are not hidden.

Today the helper that boots the stand-alone program and waits for player data, decklist and scene change clears StandAloneClient.Errors under a lock before returning the client. TheLocalPlayerUsesItsPowerOnTheOpponent then clears it again right after getting the client. It clears it a third time just before building the activate-ability action, with a comment saying nothing may log an error from the power's use on. Errors are probably checked somewhere after this. Each clear narrows the window being checked, so errors from startup, the main menu, BeginSinglePlayerPractice or reaching combat never surface. That is the wrong default for a suite meant to catch regressions.

I am dropping all three clears rather than moving a single clear to an earlier point. Any position I pick still hides whatever came before it, and the lists only need to start empty, which a fresh run should give. The risk is that startup is currently noisy. In that case these tests start failing, and those errors need fixing rather than masking. I still need to check whether other tests or fixtures clear the list or share it across tests. A good test would show that an error logged during menu load or combat setup now makes the test fail.